The quaternion rotation helper and the vector-onto-plane projection helper in the DOTS math utilities can only be called as static functions. Callers want to call them fluently on a quaternion or float3 value, as with other math helpers, so that vehicle and dynamics code reads more naturally.

Right now Rotate(quaternion, float3, float) and ProjectOnPlane(float3, float3) are plain static methods. Callers must name the utility class and pass the value being transformed as the first argument. Both are pure functions where the first parameter is clearly the subject: the rotation being advanced by an angular velocity over deltaTime, and the vector being projected. Making that parameter a `this` receiver turns them into extension methods. Existing static calls still compile unchanged, so I don't need to rewrite every call site, though new code can use value.Rotate(...) and vector.ProjectOnPlane(...). I'm not adding wrapper overloads, since that would duplicate logic. Extension methods are only allowed in a non-generic static class, which I need to confirm this one is.

The behaviour stays the same. Rotate still returns the input when the angular velocity length is below epsilon, and ProjectOnPlane still returns the vector unprojected when the normal is near zero. One thing to check is name clashes: another imported namespace may define a ProjectOnPlane or Rotate extension on float3 or quaternion, which would make calls ambiguous. A test should show that the extension-style call and the static call give the same results, including both degenerate cases.